In the course list, a sort picked while a search is still loading is silently lost, and one failed load locks the list so that no later load runs. A new search, filter or sort should always take effect. A failure should not stop the list from loading again.

Right now LoadAsync uses `flag` as a re-entry guard. Any call made while a load is running returns early and is dropped, whether it is the next page or a fresh first page. So if a user types a search and then sorts before the page arrives, the sort is lost and the list shows stale ordering. `flag` is cleared only at the end of LoadAsync, so if GetList throws it stays set and every later load bails out. Load is async void, so the caller can't catch that exception either. I'll remember that a first-page request (deleteAll) came in during a load, and run one more first-page load after the current one finishes. Next-page requests stay dropped, because appending to a list that is about to be replaced makes no sense. Load will catch the exception, clear `flag` and log it.

I'd rather not queue every request, because only the latest first-page state matters and one extra reload picks it up. The test should stop waiting between the search and the sort. It should then expect 20 items, all starting with 分页, with 分页01 first, and paging should still give 21 in order. Separately, VM_Course ignores isSelected in its constructor, so I'll set `_isSelected` there too.